The technical alpha details form in ObjectDetails no longer builds against the current forms library, whose editability, edit-state and value-change-source names have changed. It needs to compile again and behave as before. The Info field must stay visible but never editable, with a 19-character limit. A value typed or picked by the user must still be copied into Row.ValueText, and clearing the combo must still leave it unchanged. An approved form must open for editing. Other forms are being moved to the library's new names at the same time.

Right now the form adds Row's fields with includeNoneTableFields: true. It marks Row.Info with FieldEditability.ReadOnly. The two value-changed handlers copy into Row.ValueText only when e.Source is ValueChangedSource.UserInput, and the combo handler also skips a null selection. When approval comes back, the form sets Form.EditState to FieldEditState.Editable. The library's current names for these are FieldEditability.Never, FieldEditState.Update and ValueChangedSource.Observer. AddRowFields is now called without includeNoneTableFields.

I'm using the library's own replacement names rather than adding local aliases or wrappers. The sibling forms use the same mapping: the numeric form uses Never for its read-only TechSpec fields and Update on approval. The EiDetails forms use Never for their hidden row fields. Keeping the mapping the same everywhere makes the code easier to read. The comments in the handlers stay as they are, because the intent does not change.

Two edge cases need checking. Observer is probably the source the library now reports for user edits, but I still need to check that. If it covers programmatic writes too, the handlers could overwrite Row.ValueText while loading. AddRowFields without the flag must still add Row.Info. GetField is cast with "as TextField" and then MaxLength is set, so a missing field would cause a null dereference. Tests should pin down four things. Info is present, capped at 19 and not editable. A user-entered manual value reaches Row.ValueText. A null combo selection leaves it unchanged. Approval makes the form editable.